In VB code, local variables, labels and loop control variables have no accessibility domain of their own, so search and resolve cannot limit them to the block or statement that declares them. The PSI and VB layers need to build such domains, and the search-domain base types are now internal to their assembly, which blocks that.

SearchDomainBase and EmptySearchDomain are declared internal. Other code can only see them as the ISearchDomain interface, so it cannot subclass the base or use the empty domain. The VB declarations (LabelDeclaration, LocalVariableDeclaration, LoopControlVariableDeclaration) are getting GetAccessibilityDomain overrides. Each walks up Parent until it reaches an IBlockNode or IStatementNode, and hands that node, or the declaration itself if there is none, to SearchDomainFactory. The factory also gains a way to build a local domain from an element. That work probably needs these base types to be public, either in other assemblies or in the public API.

I could add yet another wrapper or factory method. It is simpler to widen SearchDomainBase and EmptySearchDomain to public, since their members are already public or overridden. EmptySearchDomain keeps its private constructor, so nobody can create new instances from outside. Whether other internal subclasses also need widening still needs a look. A test should check that a local's domain is exactly its enclosing block or statement, and that a declaration with no such ancestor falls back to itself.